The binder code that loads and saves credentials uses a scratch local named passWordTest wherever a password is decrypted on load or encrypted on save. The name is misleading: nothing is being tested. It is simply the password being carried between the stored form and the binding. A few loop variables nearby have similarly unclear names, such as a capitalised Day or a bare i. I want these renamed to plain, descriptive names so the credential handling reads clearly. Stored data and load/save behaviour must not change.

In the SNMP credential binder, each of the four places that move passwords between the stored construct and the in-memory bindings uses the same pattern. A string local named passWordTest takes the stored or bound value. If it is non-empty, it goes through Decrypt on load or Encrypt on save. The result is then assigned to the target. The same local is reused in each place for the authentication password and then for the privacy password. In the joined-list variant it reads from listPass or listPrivPass by index, falling back to String.Empty when the index is past the list's Count. Nothing about this logic is wrong. The problem is only the name, which suggests a validation step that doesn't exist.

I'll rename the local to password everywhere it appears. That name is accurate for both uses of the variable, because at each point it holds either the authentication or the privacy password on its way through. I considered splitting it into two locals, one per password kind. That would mean restructuring each block rather than renaming, and the assignment targets already say which password each half handles. A single rename keeps the change purely mechanical and easy to review.

The rename has to be complete within each method. The variable is declared once and then reassigned for the privacy password, and a missed occurrence would either fail to compile or, worse, still refer to something else. I also need to make sure no other local or parameter named password already exists in those scopes, because C# rejects that conflict. In the file-system and polling binders the same pattern sits next to a Password property. That differs in case and is accessed through this or directly, so it doesn't collide, though I'll confirm when compiling. The save path around the privacy password first assigns the plain bin.PrivacyPassword to cred and then overwrites it. That is redundant but outside the scope of a rename, so I leave it as it is.

The same cleanup applies to the sibling binders that use this pattern. These are the file-system binder's Load and Save, and the binder that reads and writes PPassword through aml.GetStringDefault and aml.SetString. I'll also tidy two loop variables. A foreach over Weekdays names its element Day, which looks like a type, so it becomes dayOfWeek. The case-insensitive enum-name lookup iterates with i, which reads like an index, so it becomes name. Other binders probably carry the same passWordTest idiom, and I'll search the project for it so the naming ends up consistent.

The edge cases I care about are exactly the ones the current code handles, and they must survive untouched. A null or empty password must bypass Decrypt and Encrypt and come out unchanged. A missing entry in the joined password lists must become String.Empty. When Any or NoEncryption is set before a lookup that may throw, it must remain the fallback. None of that logic moves, only the identifier.

For tests, behaviour should be pinned rather than names. A load/save round trip for SNMP credentials, in both the structured and joined-list forms, should return the original authentication and privacy passwords. Empty passwords should stay empty instead of being encrypted. A joined list with fewer passwords than users should yield empty passwords for the extra users. Whatever existing tests cover these binders should pass unchanged.